When a FAT directory spans several clusters, the scanner works out the owning folder in two separate places per cluster: once for the parent reference of each entry's metadata, and again for the sequence number handed to the next cluster in the chain. For the first cluster the metadata gets the raw byte offset, while continuation clusters get a rebuilt, sector-aligned one. The two can disagree, which risks splitting one folder's entries under different parents. Every cluster should name its owning folder once, the same way everywhere, in both the fixed and dynamic disk scanners.

Today GetAllFilesAndFolders copies m_bNextParentClusterNoSetterFlag into bContinuation at entry. That snapshot matters, because the member is set to true and reset to false around the recursive call and cannot be trusted later. The flag is then used twice. For the metadata call, CalCulateFileInformation gets Convert.ToInt64(p_oldParentSeqNo) * SECTOR_SIZE on a continuation, and p_lOffset unchanged otherwise. When recursing into the next cluster, the code passes p_oldParentSeqNo on a continuation, or else p_lOffset / SECTOR_SIZE turned into a string. So a first cluster reports its parent as the raw offset, while its continuation reports sequence number times SECTOR_SIZE. Those agree only if p_lOffset is sector-aligned, and the two expressions are easy to let drift apart.

I'll resolve the owning folder once at entry into a string, strFolderSeqNo: p_oldParentSeqNo when the flag is set, otherwise the offset divided by SECTOR_SIZE. Both uses then derive from it, the metadata call as strFolderSeqNo times SECTOR_SIZE and the recursion as strFolderSeqNo itself. A single value is better than keeping the flag and fixing one branch, because the two uses cannot diverge again. I keep the per-file conversion as it is, ToInt32 in one scanner and ToUInt32 in the other. One thing to check: the non-continuation conversion now runs for every cluster, not only before recursion. An offset whose sector count exceeds the Int32 range would now throw at entry instead of never being converted. That needs a look against the disk sizes these scanners handle.

The same edit goes into the other scanner's GetAllFilesAndFolders. A test should build a directory whose entries spill into a second, and ideally a third, cluster. It should then check that every entry, including subfolders found in the continuation, gets the same parent reference as entries in the first cluster.